Training slots can only have their icon set by a string name, but other callers need to pass the icon in a different form. Allowing that must not break the places that clear a slot's icon by passing null: those must still compile and clear it as before.

Each ActiveTrainingField slot gets its icon through SetTrainingIcon, which takes a string. Several places clear a slot by calling SetTrainingIcon(null), then SetActiveDragDrop(false) and slot.Clear(). In this view that happens in the loop over _activeTrainingFields, in ResetActiveTraining, and at the start of the combo loop before slots are filled. TrainingSelectionPanel does the same for its _trainingsSlots. Once ActiveTrainingField gets a second SetTrainingIcon overload that takes a reference type, a bare null literal matches both overloads and the compiler reports an ambiguous call.

I'll cast each null to string so it keeps calling the existing string overload and behaves exactly as now. Renaming the new overload would also avoid the conflict, but a cast at each call site keeps one method name for both forms. Other callers that pass a bare null probably need the same cast, so I'll search the whole project for them. A test should check that clearing a slot still resets its icon, turns off drag and drop, and empties the slot.